Facebook and form logins misbehave when the server is unreachable or refuses the request. The loading spinner stays on screen, and a login still goes ahead when the server answers with success false. A Facebook account that shares no email throws instead of logging in. Failed or offline logins should hide the loader and stay put. Email-less Facebook users should log in with an empty email.

In the Facebook callback I read dict["email"] without checking for it. Users who decline the email permission have no such key, so the lookup throws before FacebookId is set and before the request is sent. I'll use an empty string when the key is missing. The login coroutine checks only request.error == null before saving the series and userId and loading GamePlay. A reply with success false therefore still starts the game, and when an error comes back nothing hides Loader. I'll also require json.GetField("success").b, and the else branch will turn Loader off. The other coroutine, the form login, goes straight to json.GetField("success").b. When offline, the response text probably doesn't parse into an object, so GetField returns null and the .b access throws with the loader still visible. I'll add a null check that hides Loader and stops.

LoginScript, ChangePassword, SpinWheel and SpinWheelMonthly have the same null-success or loader problem, so they get guards of their own. Tests should check three things: an offline start-up login and an offline form login leave no Loader on screen, a Facebook user without email reaches GamePlay with an empty EmailId, and a refused stored password raises no exception.